The image metadata's `insertImgMeta` is loosely typed, so every whiteboard path that reads it has to cast it to `InsertImageMeta`. A value of the wrong type only fails when that cast runs, during a lesson. The member should carry its real type, so the compiler catches mismatches and readers use it without casts. Behaviour at each use site must stay exactly as it is today.

Right now three places in this file cast `meta.insertImgMeta` explicitly to `InsertImageMeta`. These are the compressed-save path, the path that sets it from `genereateImageMeta` and reads it back, and the drop/send path that checks `CheckSendable(insertDrop.targetRect.Bottom)`. A comment in the score-model code describes this as a cast from object: null stays null and any other type throws. So the casts are runtime checks that exist only because the member's declared type is too wide. I will give the member its real type where it is declared, which still needs a look. Then I drop these casts rather than turn them into `as` casts. An `as` cast would hide a wrong type as null and silently skip work.

Null still passes through unchanged. The existing `imgdata != null` checks and the early return when `meta.insertImgMeta == null` keep their meaning. The assignment from `genereateImageMeta` has to compile against the new type, so I need to check its return type. The same cast should come off the other `insertImgMeta` readers. While I'm at it, I'll also remove the similar redundant casts on `item.info` and on the resource images. A clean build is the main check. Beyond that, behaviour should be identical, including the null early-return in the send path.